In the switch interaction method, the local that saves the previous value of interactionSwitch is named previousSwitch3D. It holds a ZDOID, not anything 3D, so the name misleads readers. The wanted outcome is a name that says it stores the prior switch id, with no change in behavior.

The method saves four fields before setting them: switchInteraction, switchOpen, switchPipelineReached and interactionSwitch. It then runs the handling inside a try, and the finally block puts all four back. Three of the saved locals are named after what they hold: previousSwitch, previousOpen, previousPipeline. The fourth, previousSwitch3D, holds the ZDOID taken from interactionSwitch. The "3D" suffix is unclear and suggests a position or model rather than an id. Since previousSwitch is already used for the boolean, the new name has to differ from it. previousSwitchId matches the switchId parameter that is assigned into interactionSwitch.

This is a rename only. Both places that use the local are in this method: the declaration and the restore in the finally block. So both change together, and nothing outside the method is affected. Behavior stays the same. A test that nests or throws during the interaction should still find interactionSwitch restored to its earlier value.